In InventoryItemBehavior, the local names in SetDisabled and SetEnabled are confusing. The tk2dSprite component is called `button`, and the actual tk2dButton is called `ub`. A reader can easily mistake which component gets dimmed and which one is switched off. I want the names to match what each component is, with no change in behavior.

Right now both SetDisabled and SetEnabled fetch two components from UseButton. The tk2dSprite is stored in a local named `button`, and its color is set either to a dimmed grey (0.3529412 on the red, green and blue channels) or to full white. The tk2dButton is stored in a local named `ub`, and it is what gets enabled or disabled. The comment in SetDisabled already says that disabling the tk2dButton is what stops input. So calling the sprite `button` works against that comment, and `ub` says nothing at all.

I'll rename the sprite local to `buttonSprite` and give the tk2dButton the name `button`. I'll do this in both methods so the two stay parallel. These are method-local variables, so nothing outside the methods can depend on their names and no other file needs touching. I'll keep the color values as they are, including the 255f alpha in SetDisabled, and the GameLog call too, since this is meant to be a pure rename. No new test is needed. If one exists, it should still show that SetDisabled turns off the tk2dButton and SetEnabled turns it back on.